Menu items whose icon key names drawn art that doesn't exist yet show the raw key as text, so words like "paste" appear in the icon column. Keys that are real short glyphs ("#", "↕", "fx", "123") should still render as text, while longer keys should show drawn art or stay blank.

CreateMenuButton chooses between a RibbonIcon and a plain TextBlock. It uses RibbonIcon only when RibbonIcons.Has(icon) is true. Every other key falls through to a TextBlock that prints the key itself at FontSize 15. For glyph keys that is correct. For keys that name art we have not drawn yet, it puts a word into the narrow icon slot, and that looks broken. The fix is to also route any key longer than three characters to RibbonIcon, which should draw nothing when it has no art for the key. I still need to check that RibbonIcon really renders empty for an unknown key rather than throwing.

I could list every glyph key explicitly instead. A length cutoff is simpler, and it covers the existing short glyphs like "#", "↕", "fx" and "123". The catch is that any future glyph key of four or more characters would vanish, so I'll note that rule in a comment. A test should check three cases: a short unknown key gives a TextBlock, a long unknown key gives a blank RibbonIcon, and a known key gives a RibbonIcon whatever its length.